Callers of the motherboard RGB controller must pass every argument to ClearParameter and Apply, and every argument but iZone and bApplyNow to SetLedEffect3, even in the common case. Callers should be able to omit the routine arguments, such as clear-from index, speed, brightness and apply mask, and get sensible defaults.

Right now ClearParameter takes a required ifrom and passes it to MCU.ClearIT8297Parameter. SetLedEffect3 already defaults iZone to -1 and bApplyNow to true, but speedLv and BrightnessLv are required. Apply requires _ApplyBit. Callers that only want the usual behaviour have to repeat magic values at every call site. I will give ifrom a default of 0, speedLv -1, BrightnessLv 9, and _ApplyBit -1. As with iZone, -1 probably means "default speed" and "all zones", and 9 is probably the highest brightness level, but I still need to check that against how SetLedEffect3 and Apply handle those values.

Optional parameters are simpler here than overloads and match the style SetLedEffect3 already uses. One risk is that C# bakes default values into the calling assembly at compile time, so another project that calls these methods picks up a later change to a default only when it is rebuilt. Existing explicit calls behave exactly as before. A test should check that calls with the arguments left out behave the same as calls that pass 0, -1, 9 and -1 explicitly.